Between KOSTRA table durations, the DIN 1986 surcharged rainfall depth can drop as duration grows. With the tolerance value UC surcharge and a 10-year return period, depths from 60 to 90 minutes should rise steadily but do not. Depth must never fall as duration grows, because these values feed drainage sizing.

Right now `GetNiederschlagEinzelDIN`'s helper `HoeheBei` interpolates raw hN in log return period at both neighbouring table durations and then interpolates linearly in duration. Only after that does it apply `din1986Params.Anwenden` to the blended depth, using a single uc. That uc comes from whichever table duration is nearer (`anteilD < 0.5`). So when the query duration passes the midpoint, for example from 70 toward 75 minutes between 60 and 90, the uc used for the surcharge jumps from one table duration's value to the other's. If the uc at d1 is smaller, the surcharged depth steps down even though the raw depth keeps rising.

My fix is to apply the surcharge inside `HoeheBei`, at each table duration with that duration's own uc, and then interpolate the surcharged values. This makes the result continuous and monotone whenever the surcharged table values are. For a plain factor surcharge this should probably give the same result as before. The returned uc stays the nearest one.

A test should take ToleranzwertUC with T = 10 a and check that depths at 60, 70, 75 and 90 minutes strictly increase.